Printing the summary letter from the chart prints the wrong document. The print button saves and sends another rich text box instead of the letter the user has just filled in. The printed page should be the current summary letter, which is the one the user sees and expects on paper.

The print handler creates the folder if it is missing, then saves RichTextBox2 to print.rtf under IVF_general in the data root. Next it starts write.exe /p behind a choice /D Y /T 3 delay, so printing runs with no input. The summary letter is built and shown in RichTextBox27: the fill button writes the chart fields into it, and the captures append to it. RichTextBox2 holds something else, so whatever it contains is what gets printed. The fix is to save RichTextBox27 instead and to reword the comment to say "letter". The overwrite behaviour still keeps only the current letter in print.rtf, and the rest of the print path stays as it is.

A test should set RichTextBox27's text and then click the print button (Button8). Because the "Printing..." message box blocks, the test has to dismiss it. Because Process.Start does not wait, the test should then poll the folder that IVF_PRINTER names until the printed output appears. It should then check that this output holds the letter's text.